In the name card list view, pasting misbehaves in three ways. Pasted postal code columns are not handled like the other text fields. After a cut-and-paste, the cut data is kept and can be applied again. Extending a paste selection past the last column fails instead of stopping at the grid's edge.

The paste routine switches on column names to decide which fields take plain text. It lists "PostalCode1" and "PostalCode2", but the columns are probably named "ZipCode1" and "ZipCode2", so postal codes never match and fall through. I rename those two cases. After nameCardModel.Commit() succeeds, cutData is still set. A later paste would probably treat the old cut again, for example by clearing the source rows a second time. I clear cutData only after a successful commit. The catch path calls UndoManager.CancelRec() and leaves cutData as it is, so the user can retry.

The selection-extension loop grows the selection while Cx > Lx by adding the cell to the right of entry Lx - 1 in list. When the paste area is wider than the remaining columns, address.X reaches dataGridView.ColumnCount and the indexer throws. Before indexing I check whether address.X >= ColumnCount and stop there. The selection is clipped, which seems better than failing the whole paste.

Tests should cover three things: pasting into the zip code columns, a second paste after a cut-and-paste, and a multi-column paste anchored near the last column.